When a screw set depth (Setztiefe) is given, the M03 check only rates countersunk screws as failing. With a 2 cm depth on C24, 8 cm over 16 cm at 0.5 kN, the cylinder head 8x200 should be rated, and a test should pin that down.

Today the M03 test for a given set depth checks one thing: after Nachweis_M03_ForAllScrews runs with EingabeM03(3), the DoTec/MZS plus 0.8×16 screw node has ImageIndex 1. Nothing checks the other side, that a screw which really fits is still rated when the depth is set. M13 has the same gap. Its form test asserts that every screw in SrListe shows index 1 at 3 cm, so a screw that ought to pass there is never checked. I suspect the set depth knocks out every screw, or the cylinder head is never rated as fitting. If so, the calculation code needs a look and probably a fix in a shared part that M03 and M13 both use.

In the test I keep the existing case and add a second run on the same calculation. I start from EingabeM03(0.5) and set Connection.VM.Setztiefe to 2, Holz1.t to 8 and Holz2.t to 16. Then I assert the whole ImageIndex sequence over SrListe, which should read 1, 1, 1, 1, 0. A whole-list assert fixes the order and which screw alone passes, so it also fails if another screw starts passing. The M13 form test gets the same treatment, with hT2 = 12 and q = 0.5 and the expectation 1, 1, 0.